When a bot game ends, the result reported to the backend is held in a variable named `weWon`, but it is true when the bot won. A comment owns up to the confusion. The name should say what the value means, so nobody later "fixes" it wrongly.

Right now the code sets `weWon` to true when `match.outcome` equals `MultiplayerMatchInfo.Outcome.TheyWon`, then passes it to `backend.ReportBotGame` next to the player's id. The inline comment admits that "theyWon" is unintuitive. In this setup, "they" is the bot, so the flag really means the bot won. Calling it `weWon` invites someone to flip the comparison to `WeWon`, and that would quietly change what the backend records.

I'll rename the local to `botWon` and drop the apologetic comment, since the new name carries the meaning. The condition and the argument order both stay the same, so runtime behaviour is unchanged. I'm not renaming the enum value or the backend parameter from here, because that reaches further than this state. I should still check that the matching parameter name in `ReportBotGame` reads the same way. If there is a test, it should pin down that a `TheyWon` outcome is reported as true for this argument.